Totals on groups, service specifications and projects can go stale when a position's quantity or unit price changes, so merged offers, cleared prices and copies can report wrong sums. Positions should keep their parents' net, deducted and gross totals current automatically, and every place that builds positions must follow this.

Here in Dravitia.AVA.Utilities, each imported element becomes a Position built with one object initializer. That initializer sets Quantity and UnitPrice directly, falling back to 0 when the source value is null. Quantity and price are now supposed to change only through SetQuantity and SetUnitPrice, so that totals are recalculated and passed up to the parents. A direct assignment would probably skip that, or would no longer compile. I keep ShortText, ItemNumber, UnitTag and LongText in the initializer, set quantity and price through the methods with the same "?? 0" fallbacks, and then add the position to container.Elements. Null handling of element stays as it is.

Other places that build positions with these initializers probably need the same rewrite. A test should import an element with a quantity and a unit price and check the position's TotalPrice and the container's total. It should also check that a missing quantity or price yields 0.